Several local variables across the Manage pages and HTTP handlers have misspelled or meaningless names. In the paint-color import page they include `BB`, `strExecel`, a command called `myReader`, and an adapter called `myCmd`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names that say what each one holds, with no change in behaviour.

In the paint-color import, a flag named `BB` starts as `list.Count > 0`. It is then AND-ed with each `b.AddInfo(info1)` result, and the code checks it with `BB == true` before showing the success alert. I'll call it `res` and test it directly, which reads better and means the same thing. The Excel reader has three bad names. `strExecel` is misspelled. `myReader` actually holds an `OleDbCommand`. `myCmd` is really the `OleDbDataAdapter` that does the `Fill`. I'll rename them `strExcel`, `myCommand` and `myAdapter`. The command object never seems to be used after it is created, but deleting it is outside a rename-only pass, so I'll leave it in place.

The same cleanup covers other files: `resutlList`, `tileList`, `RealNmae`, and the BLL instances `xxbll` and `bb`, which become `bll`. These are all local variables, so every read of each one must be updated along with it. Behaviour must stay exactly the same. The order in `AddInfo(info1) && res` must be kept so every row is still inserted even after one insert fails. A compile check plus a quick import and export run is probably enough to confirm it.